The shared helper classes that the receipt form (FrmEsal) relies on are being moved from the old "Sila" prefix to the product's current name. Those helpers handle the delete button on the pickers, the read-only edit notice, themed field backgrounds and the lock/unlock action. FrmEsal still calls them by their old names, so it no longer matches the renamed helpers and the project will not build. The form should use the renamed helpers and behave exactly as it does today. Other forms that use the same helpers need the same update.

FrmEsal calls several static helpers under the Sila prefix. When the lock state toggles, it reads QaidDon for the current QaidID and turns that into a lock action with SilaDocumentStateAction.LockActionFor. If UserDr is set, it checks permission with a key built by SilaDocumentStateAction.ReceiptLockKey from FormType_Number and that action. The GarmetraAmalName and WelvezoDriverName pickers use SilaComboBoxEditDeleteSupport. IsDeleteButton and MarkDeleteButtonClick in ButtonClick route a delete-button press to the Delete-key path, and ConsumeDeleteButtonClick in Click stops the picker from reopening for the same press. SilaDocumentEditState.NotifyAttempt warns when someone tries to edit a read-only field. SilaWorkspaceThemeHelper.ApplySemanticBackground colours GarmetraAmalName by GarmetraAmalState: empty for 0, orange for 1, MediumSeaGreen for 2, LightCoral for 3.

These helper classes now carry the Velrato prefix, so every old reference in this form has to point to the new name. The job is purely a rename. I am not changing arguments, control flow or return handling: the same calls, in the same order, on the same controls. Sibling forms follow the same pattern. FrmQaidMaly, FrmItemJard and FrmEsalHaraka switch the delete-support, theme and state-action calls, and also a hospital financial scope helper and the branch scope helper used in the store query. FrmEsal uses none of those last two in the parts I am touching.

SilaPermissionEvaluator.CanLockDocument keeps its name in this form, and FrmQaidMaly also keeps it. I take that to mean the evaluator is not part of this rename batch, so I leave the call alone and only change the key-building argument to VelratoDocumentStateAction.ReceiptLockKey. Before finishing I still need to check that no evaluator rename is pending elsewhere. I could add forwarding aliases under the old names and leave the forms alone. I prefer updating the call sites, so the old names don't live on as a second path that later code keeps using.

The risk is a missed reference. VB resolves these names at compile time, so any Sila helper left behind that no longer exists will break the build, which makes a full build the main check. I still want to search the whole project for the old prefixes. Some of these handlers run through the helpers in ways that are easy to overlook: ButtonClick is sometimes called with Nothing for sender and e, from the Click handlers and from the Enter-key path in KeyDown. Those calls now pass Nothing into the renamed IsDeleteButton, and that must behave as before, since the class is renamed and not rewritten.

Besides FrmEsal and the sibling forms, anything else that calls these helpers needs the same treatment. That probably includes the other receipt and document forms, and any designer or partial files that reference the classes. The lock-permission messages ("فتح القفل" versus "قفل وفتح") and the "Unlock" comparison stay as they are. They depend on the string LockActionFor returns, and that behaviour must not change under the new class name.

Beyond a clean compile, a test should pin down several behaviours. Pressing the delete button on GarmetraAmalName and WelvezoDriverName clears the field and does not open the search picker for the same click. Editing a read-only picker still shows the edit-state notice. GarmetraAmalState values 0 through 3 still give the four background colours. A user without the lock or unlock permission for the form type still gets the warning message and cannot toggle the lock.